The handler that the Personal Web Helper "Download" menu entry points to has a stray letter in its name, onPWHFDownload_click. It doesn't match the naming of the other program handlers, and it makes the code harder to search. Several small helpers that build the version string and the program URLs also store their result in a temporary variable only to return it on the next line. I'd like this tidied up so the code reads cleanly and consistently. The menu, the URLs and the version text should not change.

The tray menu builds one submenu per program. Each submenu gets a "&Details" and a "&Download" item, and each item is wired to a click handler. For Personal Web Helper the download handler is called onPWHFDownload_click. Its sibling is onPWHDetails_click, so the extra "F" is just a typo. The handler calls Process.Start with GetURL_Download(12), the same id its details handler uses. I'll rename the method to onPWHDownload_click and update the one place that registers it in the DropDownItems.Add call. Both have to change together or the code won't compile. It's probably worth a quick search for any other reference to the old name elsewhere in the project.

GetURL_ViewDetails and GetURL_Download each declare stURL, assign a String.Format result to it, and return it. The method that builds the version string from FileMajorPart and FileMinorPart does the same with stFileVersion. In each case I'll return the String.Format expression directly. The format strings and arguments stay exactly as they are, so the output doesn't change. A related file has the same kind of clutter in its theme check: it compares IsThemeActive() against false and returns literals. It can just return the call's result, and that keeps the style consistent.

This is behaviour-neutral, so there's nothing new to test. A useful check is that the "Download" entry under Personal Web Helper still opens the download URL for id 12. Another is that the version text and the details URLs come out unchanged. The theme check should still return false when visual styles are switched off on a new enough shell.